Building the generic NAV variant dimension and linking it into cubes misbehaves in several ways. The "null as zero or blank" setting on the variant, Description and Description 2 key columns does not land on the column it is meant for. Partitions whose query has no WHERE clause cause a failure when the fact table name is worked out. Generic dimensions are linked to every fact table that has a link entry, even fact tables they are not configured for. Shared dimension nodes also stay in the cube XML when they should be dropped. All four need fixing so generated cubes come out correct.

In the attribute setup for the variant dimension, each block adds an attribute and sets its usage. It then sets NullProcessing to ZeroOrBlank on `dataItem`, and only afterwards assigns `dataItem = new DataItem(...)` for that attribute's key column. So the null-processing change lands on whatever DataItem the variable still held from the block before. The new key column keeps the default setting. For the first variant attribute that is whatever came earlier in the method, and for later ones it is the previous loop iteration's item. The same ordering mistake repeats for "Description" and "Description 2". The fix is to set NullProcessing right after the DataItem is created, next to DataType and DataSize, so each key column gets its own setting. Moving the statement is enough. Nothing else in those blocks depends on the old order.

The table-name extraction appears in two places and reads the partition's QueryDefinition. It takes the text between "FROM" (plus 4) and the first "WHERE". When there is no WHERE, IndexOf returns -1, `pos2 - pos1` goes negative and Substring throws. When no WHERE is found I will treat the end of the query as the end of the table text, so `pos2` becomes `query.Length`. The later step that trims to the last "[" still works on that string. A missing FROM is a separate case I am not handling. It would give `pos1` = 3 and probably a meaningless table name, but every partition query should have a FROM. The same guard goes in both copies. Merging them into a helper would be tidier, but I am keeping the change small.

In the link loop, a generic dimension is currently attached whenever `linkInfo.FactTable == table`, with no regard for which dimension is being processed. That means every generic dimension gets pushed into every measure group whose fact table appears anywhere in GenericNAVDimensionLinks. The dimension object has a `Facttables` collection, so I also require `genericDimension.Facttables.Contains(linkInfo.FactTable)`. Matching is exact string equality. A bracket or case difference between the configured names and the extracted table would quietly drop a link, so I should check how Facttables is populated. The second extraction site, around the other measure-group loop, only gets the WHERE guard. I will look at whether its own matching needs the same filter, but I am not changing it blindly.

In the XML pass, a dimension node marked with the "shared" attribute stays under `cubeNode` even though it is meant to be handled as shared. I will remove it from `cubeNode` right after tagging it. The link loop that follows is inside that same block, and it needs to stay correct once the node is detached. Since `dimensionNode` is probably taken from an enumeration over `cubeNode`'s children, removing a child during a foreach over a live XmlNodeList could skip siblings or throw. I need to confirm the outer loop iterates over a copy or a selected list before relying on this.

Tests should pin several things. Each of the three attributes' key DataItem should report NullProcessing ZeroOrBlank. A partition query with no WHERE should yield the correct table name, and one with WHERE should yield the same result as today. A generic dimension whose Facttables lacks a linked fact table should not be added to that measure group, while a configured one still is. After processing, a shared dimension node should no longer be a child of the cube node, and neighbouring dimension nodes should still be processed.